Two hero tests skip the interface they are meant to cover. The talent test opens the study popup directly with hand-built arguments. The recruit test makes a bare hero card, sets its private item field by reflection and calls its private click handler. Neither test would notice if the detail view's talent buttons or the list's recruit button stopped being wired to the right data. Both tests should instead go the way a player does: open the real screens and click the real buttons. They should keep checking the same outcomes: a talent whose prerequisite is not learned cannot be studied, and recruiting from shards composes the hero and spends the shards.

Today ATalentWhosePrerequisiteIsNotLearnedCannotBeStudied opens HeroStudyPopupView with Study(10102, TalentType.Normal) and asserts that StudyBtn is not interactable. That only proves the popup reads the argument it is given. RecruitingFromShardsComposesTheHeroAndSpendsThem is weaker still. It builds a HeroCard, sets _pi by reflection to item 5104 and invokes OnRecruitClick. It then waits for hero 104 to appear and for the 5104 count to reach zero, and destroys the card itself. Any fault in how the list fills its cards, or how a button reaches its handler, goes untested.

For the talent test, I open HeroDetailView with Hero(), then click PvpDataTog/Toggle and PvpBoard/Steps/Talent2/Btn through Terminal.Execute. I wait up to 5 for CODWindowManager to report HeroStudyPopupView open, run three frames so it can lay out, fetch it with GetWindowByName and assert on StudyBtn as before. Talent2 should be the talent whose prerequisite is missing in the fixture, probably 10102. I need to confirm that.

For recruiting, I open HeroSelectView and click "HeroCard 2/RecruitBtn". The path has a space, so I quote it. The cards hand their guide buttons to a ForceGuideManager, which normally comes from the first scene, so the test creates one on a GameObject first. That means importing its guide namespace and dropping the HeroSelect one along with the reflection use. The fixture probably has to change too: for card index 2 to be the 5104 shard hero, the player data seems to gain a shard-only hero, Okafor, ahead of Kowalski. The list tests then need Okafor in their expected names, and Kowalski's shard count moves to HeroCard 3. Harper's detail strength also reads 110 instead of 100, because the fixture's talent data now gives her star a row the detail view counts whether learned or not. That needs updating in those tests.

The tests should pin down the end results through real clicks. After clicking Talent2, the popup opens and its StudyBtn is not interactable. After clicking the recruit button, hero 104 is added and item 5104 drops to zero. Both waits use PlayerLoop.RunUntil with 5 as the limit, as the existing recruit checks do.